The code refers to the receive/transmit direction values under two different naming schemes. Some places use Receive, Transmit and Both, while the filter input validation uses Rx, Tx and RxTx. This inconsistency makes the code hard to follow and keeps it from building cleanly. I want one consistent set of names for receive, transmit and both everywhere. Newly created CAN filter rows must still default to "RX/TX".

The three CAN filter row factories, CreateNewRangeFilterRow, CreateNewMessageFilterRow and CreateNewNetworkNodeCondition, each get their default direction text by passing Direction.Both to InputValidator.GetFilterDirectionStringByDirection. That validator switches on Direction.Tx and Direction.RxTx, so the factories and the validator don't agree on what "both directions" is called. I'm settling on Rx, Tx and Rx_Tx. The validator's mapping already uses Tx, and Rx_Tx matches the displayed "RX/TX" most closely. In this file the only work is swapping Both for Rx_Tx in the three defaults, so each new row still starts with "RX/TX".

The rename reaches well beyond this file. The enum definition needs a look. So do the replay filter parsing and condition building, the CAN message and signal variable-info constructors, and the TX/RX view checks, all of which still use the old names. One subtle point is the replay parser, which compares cell text against Direction.Receive.ToString() case-insensitively. With the new member name that comparison probably now matches a plain "RX" cell, which fits its comment that RX maps to receive. I still need to confirm that behaviour against what was intended. A test should check that each new CAN filter row gets "RX/TX" as its direction text. It should also check that "RX", "TX" and "RX/TX" round-trip through the validator's string-to-direction and direction-to-string mappings.